The trip-list screen, the "Consultar viagem" page the app opens after login, is named fmrListadeVolumes. It is the only screen whose name starts with "fmr" instead of "frm". Every other screen in the menu follows the frm prefix. The typo shows up wherever the page's name is shown or matched, including the bracketed screen title the UI tests wait for. That makes searches and new tests easy to get wrong. The page should be called frmListadeVolumes everywhere: the class, the menu entry and every test that looks for it. No behaviour should change.

Today the page class in the LorriLin.Telas.Sistema namespace is declared as fmrListadeVolumes, with a matching constructor. The menu's Itens list points its first entry, Id 0 "Consultar viagem", at typeof(fmrListadeVolumes). The tests identify screens by a bracketed name in the rendered output, for example Ate("[fmrListadeVolumes]"). One test iterates a telas array that pairs each menu index with its expected page name, and that array's first element is "fmrListadeVolumes" while the other sixteen all start with "frm". The cause is a transposed prefix letter in the page name, nothing deeper.

The fix is a plain rename to frmListadeVolumes. Keeping the old name and adding an alias in the test helpers would hide the inconsistency rather than remove it, so I'd rather rename the type itself. A partial class compiled from XAML also has a XAML markup counterpart. The XAML file's name and its x:Class attribute probably carry the same misspelling and have to move with it. Otherwise InitializeComponent won't bind to the renamed partial class and the build breaks. That file still needs a look.

Everything that refers to the type or its name has to follow. That covers the typeof in the menu and every test expectation: the telas array, the GPS/map test, the route optimisation test that asserts "(1) NN: 101" on the list, and the troubleshooting tests that return to the list via "Retornar para o sistema". It also covers the barcode/operation reader test, the login and session tests that repeatedly wait for the list after Inicia or Entra, and the helpers that record occurrences and deliveries and then wait for the list again.

The bracketed title the tests match is probably derived from the page's type name by the test harness, since the strings mirror class names exactly. If so, renaming the class changes the rendered title automatically. A test still holding the old spelling would then hang or fail in Ate rather than silently pass. A project-wide search for "fmrListadeVolumes" should come back empty afterwards. It needs to include strings, XAML, and any navigation done by name or reflection, plus any other place that might hold the page name.

No new test is needed. The existing suite already pins the behaviour. The menu walk opens each index and expects the listed name, and index 0 must now yield "[frmListadeVolumes]". The login flows must land on that same title. The list content assertions, such as the "(1) NN: 101" row and the two "GRP 003" occurrences after backing out of an occurrence, should stay unchanged and pass as before. That confirms the rename affects naming only.